The wrapper methods that open an EDA-RDB unit, FCS or tag file, and the methods that delete an FCS element or a tag, copy their string arguments into unmanaged memory before calling into native code. They never release that memory. Every open or delete call therefore leaks a small buffer. In a long-running engineering session that makes many calls, this adds up. After the fix, these calls should leave no unmanaged allocations behind. The return codes, the handling of a null name and the exclusive/read-only semantics must stay exactly as they are today.

Each affected method follows the same shape. It turns the managed name into an `IntPtr` such as `csaPcszName`, `csaPcszElemName`, `csaPcszStationName` or `csaPcszTagName`. It passes `ToPointer()` of that handle as an `sbyte*` to `Module1.art`, `Module1.asc` or `Module1.asm`, stores the `uint` status and returns it. The comments say a null name reaches native code as a null pointer, so the conversion is probably `Marshal.StringToHGlobalAnsi`, which gives `IntPtr.Zero` for null. I should confirm the exact allocator at the top of each method. After the native call, nothing releases the handle, so every open and delete leaks its buffer.

The three `Open` overloads each exist on the unit, FCS and tag classes. They all route through `Module1.art` with the object cast to `CBKEEdaRDBFile*`. They differ only in the exclusive and read-only bytes they pass. Element deletion calls `Module1.asc` with one string, and tag deletion calls `Module1.asm` with a station name and a tag name. That gives eleven leak sites in all: ten single buffers and one pair.

The fix is to call `Marshal.FreeHGlobal` on each handle right after the native call returns and before returning `result`. This matches the allocator I expect. It keeps the status value untouched because the value is already captured in `result`. It also keeps each method's straight-line form. `FreeHGlobal` on `IntPtr.Zero` does nothing, so the null-name path needs no special guard. For tag deletion, both handles are freed, since either one may be a real buffer while the other is null. A `try/finally` would also release the memory if the native call threw. I still need to check whether these native entry points can raise a managed exception at all, or whether they only report failure through the status code. If they can throw, moving the release into a `finally` is worth doing.

The ordering matters. The buffer is freed only after the native routine returns, so the call itself always sees valid memory. The risk is whether the native open routine keeps the name pointer for later use, for example by storing it in the `CBKEEdaRDBFile` object instead of copying it. If it does, freeing the buffer would leave a dangling pointer. I need to confirm in the native side that `art` copies the path, and that `asc` and `asm` only use their strings during the call.

Other places in this file probably marshal strings the same way, such as readers, writers or lookups that take names. Those need a look for the same missing release. If a method allocates and then returns early before reaching the native call, that path also needs to free whatever it already allocated. The early-return checks visible before some calls appear to run before conversion, but I should verify the order in each case.

A test should call each open overload and each delete method many times in a loop. It should assert that unmanaged memory use stays flat. It should also assert that the returned status codes match the values from before the fix, for valid names, missing files and null names. The null-name case is important: it must still reach native code as a null pointer and must not throw when the handle is released. For tag deletion, the test should cover the mix where one name is null and the other is set.